The drawing UI's mesh priority constants are supposed to live on the drawing scene builder, next to the frames that use them. This file still looks up the dimension and view-vertices priorities on a separate globals holder. It should read them from the scene builder, so the drawing has one source for these values.

Two places in this file read mesh priorities from DrawingGlobals. The tagged-field adapter's update sets its default mesh ID to DIMENSION_MESH_PRIORITY, and the view-vertices frame's initialize sets its own to VIEWVERTICES_MESH_PRIORITY. DrawingSceneBuilder now declares the full set of priority bits, one bit each, along with the scheme colors and tag-instance flags. So these reads should point at DrawingSceneBuilder. The code is in the same namespace, so no using line is needed. The simplest fix is to qualify the two references and leave the behaviour alone. Keeping a forwarding alias in the globals class would leave two sources that could drift apart.

The values have to stay the same, since selection filtering ORs these bits. It still needs a look whether the old DrawingGlobals declarations match 256 and 1024. Other users of the globals class, such as the listeners and the framed observer, are probably being moved as well, and I should check that nothing still refers to the old names. A test should pin the default mesh IDs these frames get, so that dimension and vertex picking still work.